The hook class for the delegate nested in WorldGen's OverGrownDungeonEventArgs mixes two jobs. It declares the hook_/orig_ delegate pairs for the constructor, Invoke, BeginInvoke and EndInvoke, and it also exposes the events that detour them. Sibling hook classes under On.HookEvents.Terraria.WorldGen are being regrouped so that each kind of declaration is kept in one place. This class should match that layout. The event surface, the delegate type names and the delegate signatures must stay exactly as they are, because handler code binds to them by name and shape.

Right now OriginalMethodDelegate under On.HookEvents.Terraria is a plain static class. Each of its four events sits next to the delegates it uses. There is a hook_ctor/orig_ctor pair before the constructor event, hook_Invoke/orig_Invoke before the Invoke event, and the same for BeginInvoke and EndInvoke. Every one of these delegates carries EditorBrowsable(Never) and takes the target delegate instance as self. The hook_ variants take the matching orig_ first. The events, including the BeginInvoke event, resolve their target with a reflection lookup on the real delegate type and pass it to HookEndpointManager.Add or Remove with the handler.

The need is structural, not behavioural. The sibling classes in this namespace, such as Check4x3WallEventArgs, ActiveAndWalkableTileEventArgs and SolidTileNoPlatforms_Int32_Int32EventArgs, are losing their delegate declarations from their current spots and being regrouped. This class still defines its delegate shapes inline, so it no longer fits how the rest of the folder is laid out.

I plan to make OriginalMethodDelegate a partial class and take the eight delegate declarations out of this part, leaving only the events. The events refer to hook_BeginInvoke, hook_EndInvoke and the others by their simple names. Those names still resolve as long as the delegates live in another partial part of the same nested class, so no event body needs to change. The other option is to keep the delegates here and make this file the single home for this type. I would rather not, because then this class would be the only one mixing events and delegate declarations, and the regrouping elsewhere would be inconsistent.

The main risk is the declaration that receives the delegates. It has to recreate all eight with identical signatures. The ctor pair takes (object @object, nint method). Invoke takes nothing beyond self. BeginInvoke takes AsyncCallback and object and returns IAsyncResult. EndInvoke takes IAsyncResult and returns void. The EditorBrowsable(Never) attributes must come along as well. If a delegate ends up declared in both parts, the build fails on the duplicate. If one is missing, the matching event no longer compiles. For the partial to merge, every enclosing declaration has to be partial too. WorldGen already is, but I still need to check that every declaration of the OverGrownDungeonEventArgs container is marked partial. The doc comments on the removed delegates should probably move with them rather than be lost.

The reflection lookups in the event accessors stay as they are. For example, BeginInvoke is still looked up with AsyncCallback and object as its parameter types. The hook attached to that target only binds if hook_BeginInvoke's shape after self and orig still matches the real method. This move must not drift the parameter list. MonoMod binds by signature, so a mismatch would only show up at runtime, when a hook is attached.

A test should check by reflection that each of the eight nested delegate types still exists under On.HookEvents.Terraria.WorldGen.OverGrownDungeonEventArgs.OriginalMethodDelegate, with the same full name and the same Invoke signature as before. It should also add and then remove a handler on each of the four events, to confirm the endpoint lookup still finds the target method and that removal with the same handler instance works. A plain compile of the whole assembly will catch duplicate or missing delegate names across the partial parts.